Two comments in the meter view code explain behaviour only by pointing at tracker tickets (HAL-1411, HAL-1513). Anyone reading the code without the tracker cannot tell why the HVM200 zoom and firmware branches exist. The comments should explain the behaviour themselves, with no ticket references.

Two spots in this view lean on ticket numbers. The first, in the setup for old meters, hides btnZoomIn and forces a zoom-in so HVM200s load already zoomed. Its comment prefixes that explanation with "HAL-1411". The second is an else-if branch that matches an HVM200 whose MeterFirmwareVersion compares at or above "1.3" and does nothing. Apart from "Do nothing", its only comment is "Per HAL-1513", so a reader has no idea what the branch means.

I'll keep the code exactly as it is and change only the comments. For the zoom case I just drop the ticket prefix, because the remaining sentence already explains it. For the firmware branch I'll write what the condition does: an HVM200 on firmware 1.3 or later is left as it is. I won't guess at the reason behind that rule. The culture-sensitive string comparison of the version stays untouched. Other files that cite these tickets probably need the same cleanup. Since behaviour doesn't change, no new test is needed.